When the sync, feed and UI threads pull from the central server at the same time, they share one connection and one set of result tables. One pull can then close another's connection or mix its rows into another's results. Each pull should get only its own rows. A failed pass should not leave stale rows behind for the next call.

At present, this campaign pull reuses the shared condbixsaVex field. It resets the ConnectionString before Open, and at the end of the fetch the connection is closed and disposed. Fill appends to dtCampaignDetails, and MaxRows counts every row in it, so a correct count depends on the Clear near the end of the method. If an earlier pass throws before that Clear, its rows are still there and the next count is too high. If another thread reuses the same connection or table in the middle of a pull, the results are corrupted.

Clearing earlier would still leave the cross-thread sharing in place. Instead, each call gets its own connection and its own DataTable, built right before Open and Fill. This needs the fields to become ThreadStatic Shared, and every other pull has to follow the same pattern: horoscope, location, ad spread, custom message and RSS. The existing Clear probably becomes redundant, but it is harmless and still needs a look. A test should run a pull that fails partway and then a normal pull, and check that MaxRows equals only the second fetch. It should also run concurrent pulls and check that no connection is closed under another pull.